The tutorial helicopter approaches the player's tank but never actually shoots at it, so the tutorial fails to demonstrate incoming rocket fire. When its fire check passes, the helicopter should launch a rocket at the tank. A regression test should confirm that it both chases and deals damage.

In HelicopterFireTutorial's coroutine, the branch where check passes resets check to false and deltatime to 0, then waits one second before looping. It never fires. The branch was clearly meant to be the firing moment, but the call is missing, so the tank takes no damage. The fix is to call the existing fireRocket() in that branch, before the one-second wait. That keeps the timing and reset logic as it is and reuses the rocket path the component already has, so I don't add a separate timer or firing routine.

I'm adding a CombatTests case. It puts a helicopter at z 40 with NavMeshAgent speed 10, attaches the tutorial with the player and one launcher (argument 15), and runs for one second. It should pin down two things: the helicopter has moved closer (z below 35), and the player's health is exactly 185. That health value shows a single rocket hit, which I'm inferring from the launcher setup and should double-check.